The setter on our observable property fields names its "fire the change callback" flag inconsistently: callers pass it as `notify`, `haveToReRender` or `broadcast`. One name should be used everywhere, so readers don't mistake it for a render or notification switch and callers stay consistent.

Every named `Set` call on these property wrappers passes the same boolean under whatever name that call site picked. In the centering code here, the shift callback passed to `Center` sets `MeshRendererPostWorld` with `notify: true`. Elsewhere the same flag is `haveToReRender: false` during nesting and `broadcast: false` during deserialization. The parameter only decides whether the callback runs, so I'll name it `callCallback`. Keeping the old names as aliases or overloads would keep the confusion, so every named call site has to move with the rename or it won't compile. Positional calls such as `Shift.Set(null, false, false)` don't need to change.

The value here has to stay `true`. The centered item must still trigger its callback, and the renderer's `CurrentMoveWorld` is then updated right after. I'm also dropping the `this.` qualifier on `Center`. I still need to check whether `Center` is static or whether this is only a style change. A test should pin down two things: centering still fires the post-world callback, and the nesting paths still pass `false`.